In the shop detail screen, the purchasable items in the list are not set up the way the item script expects. The tap on an item is handled on the item's root object, but the script turns off tapping for a locked item through a background child that the item does not have. As a result, locked items probably either stay tappable or fail when they are greyed out. The items should be built with that tappable background child, so that locked items ignore taps and unlocked items can still be selected and bought as before.

Right now the `Menu/PurchaseItem` prefab description puts `PurchaseItem`, a `BoxCollider` and a `UIButtonMessage` all on the root object. The only other part is the `checkSprite` child. The ShopDetail comment describes the same thing: the click goes to `PurchaseItem.OnClick` on the item itself. As I read the script, `Desactivate` switches off the button message on a background collider child so that a locked item can't be picked. The prefab never creates that child or assigns the reference. So the call probably acts on nothing, or hits a null, and the root's own message keeps firing either way. I still need to check exactly how `Desactivate` behaves with the reference unset.

I could instead change `Desactivate` to disable the root's `UIButtonMessage`. But the script is already written around a separate background child, and the prefab table is the part that is incomplete. So I'll make the prefab match the script. The root keeps only the `PurchaseItem` component. A `bgCollider` child gets the `BoxCollider`. The `>` wiring sends its tap to `PurchaseItem.OnClick`, the same syntax the shop buttons use, and the field assignment points `PurchaseItem.bgCollider` at that child. `SkinItem` keeps its current root-level layout. I'll also update the ShopDetail comment so it says the tap lands on `item<i>/bgCollider`.

The side effect is that the root no longer has a collider, so anything that clicks the item by its root path stops working. The options test that buys health has to click `.../purchaseList/<item>/bgCollider`. That test should keep showing that the purchase still works through the new path: the health amount goes to 1 and 300 coins are deducted. It would also help to pin down that tapping a locked item's background does not select it. Other tests or code that click items by the root path probably need the same check.